Sharing from the game never clears the share bonus mark, because nothing records that a share happened. After a player shares, whether as a text message or with a screenshot, the ShareBonusMark should disappear shortly afterward. That way players can see they earned the bonus.

Today the J14 test makes the mark vanish by calling SaveManager.ShareBonus.save(DateTime.Now) itself. That only proves the mark reacts to a saved share bonus. Nothing in the real flow saves one: sendTextMessage in SocialConnectorManager calls SocialConnector.Share and then sends analytics. The screenshot coroutine likewise just shares after its wait. So in play the mark never goes away. I will record the share in SocialConnectorManager right after each SocialConnector.Share call, on both paths, through one small helper. Per the note I am writing, save only persists after a load, so the helper has to call SaveManager.ShareBonus.load() first and then save(System.DateTime.Now).

The test should then drive the real entry point. I will change it to call Singleton<SocialConnectorManager>.Instance.sendTextMessage("Stage 1 cleared", "StageSelect") in place of the direct save. The assertion stays the same: the mark is present after 60 steps and gone after 35 more. The screenshot path probably deserves its own test later, since it records only after the capture wait.